Searching text backward in the rich text view is broken. When the search direction is backward, the match it reports is in the wrong place, and a run with no match is skipped the wrong way, so repeated "find previous" does not step through earlier matches. Backward search should select the nearest match before the cursor and move further back each time, just as forward search already does going forward.

The loop reads each text run with GetTextInRun(Direction), and when the direction is backward that run is the text before the pointer. The code still treats it as text ahead. It uses IndexOf, which returns the first occurrence, not the one nearest the pointer. It moves to that match with a positive offset. It steps past the match, and past unmatched runs, with positive offsets too. So backward searches land after the pointer. I want to branch on Direction. Going backward, I use LastIndexOf so the hit is the one closest to the pointer. I turn the index into a negative offset, findindex - textrun.Length, and step over an unmatched run by -textrun.Length. After a backward match I leave the pointer at the start of the match. The next backward search then reads only the text before it and cannot find the same match again. A forward search still skips past the match as it does now.

The forward path should behave exactly as before. The comment about empty input needs softening: IndexOf matches an empty input at 0, but I should check what LastIndexOf returns for an empty input, since that decides where the empty range lands going backward. A test should put several matches in one run and across runs, then run backward repeatedly from the end. It should check that each range is the previous occurrence, in different letter case, and that forward results stay the same.